In the desktop kit controls, a few locals have names that hide what they hold. One is the single letter `p` for the brand palette in `ApplyBrand`. Another is `inconsequential` for the scroll viewport's inner height in `ResizeCenteredContent`. The names should say what the values are, so readers can follow the brand and layout code, and behaviour should stay exactly the same.

In `ApplyBrand` the result of `_brand?.Palette()` sits in `p`. From it the method pulls `Primary` and `OnPrimary` to paint `BrandRail`. In `ResizeCenteredContent` the viewport height minus the top and bottom padding of `PageScroll` is held in `inconsequential`. When it is above zero it becomes `CenterGrid.MinHeight`. That name is odd and says the opposite of its role, because the value drives the centering. I rename them to `palette` and `innerHeight`. Each rename has to cover every use of the variable in its method so nothing breaks.

This is a pure rename. The null-conditional chain, the pattern matches and the strict `> 0` guard all stay as they are. It goes with similar cleanups elsewhere, such as `accent` becoming `primary` in the shell. No new test is needed. The existing brand-colour and min-height behaviour should come out unchanged.